Device change goes wrong when the backend answers badly partway through. If the gem balance request fails, or the final step errors, the client either throws while parsing or never calls back. It should always report failure with a message and leave the saved user ID and the gem count as they were, so that a broken transfer never half-moves an account. A test should cover this. Separately, the forced-update test should use a store link that has a query string, so the link is checked to reach OpenURL exactly as given.

Today ChangeExecute splits the gem balance reply on '=' and calls int.Parse on the second part. A 404 with an empty body makes that index fail, so onComplete is never reached. Also, when the first response or the last delete step fails, there is no else branch, so the caller waits for an answer that never comes. The fix in the manager gives every failure path an onComplete(false, ...) call: the generic "エラーが発生しました。機種変更を中断します。" message for a bad first or gem reply, and "[エラー]" plus the www error for the final step. The gem compensation code gets the same treatment, where Add now runs only after the delete succeeds.

The existing StandInServer is driven by a state file and models correct behaviour, so it cannot easily return 404 for one endpoint. I am giving the test base a second Server overload that takes a path-to-text dictionary and answers 404 for anything missing. This needs HttpListener, a background thread, and the System.Collections.Generic, System.Text and System.Threading usings.

The test runs ChangeExecute twice. The first time only devicechangeexecute.php answers "value=old", so the gem balance 404s and I expect the generic message. Then I add getgembalance.php with "value=5", so the flow gets past parsing and the next request 404s, which should give "False [エラー]404 Not Found". I change the dictionary only between PlayerLoop runs, so the listener thread is not reading it at that time. Afterwards UserId must not be "old" and Gems must still be 0. Both calls together show that nothing partial is committed on either failure path.